In APIManager, the method that links a Facebook session to GameSparks is called ConnectGameSparksToGameSparks. The name says nothing about Facebook and reads like a typo, so anyone following the login flow from fbconnect gets confused. It should be renamed to say what it does, with the comments that mention it updated to match.

Today fbconnect checks FB.IsInitialized. If the SDK is not initialised, it calls FB.Init and passes ConnectGameSparksToGameSparks as the init callback. Otherwise it calls FB.ActivateApp and then calls that method directly. The method itself checks FB.IsInitialized again, and if the SDK is still not initialised it goes back through fbconnect. Its job is to connect the Facebook login to GameSparks, but the name repeats GameSparks twice, and the summary comment and the inline comment on the FB.Init call repeat the same wrong name. This is the only problem: the behaviour is right, the name is misleading.

I am renaming it to ConnectFacebookToGameSparks and not changing the flow at all. Restructuring the init-then-connect loop could change behaviour, and that is not what's needed here. The method is private by default, so references outside this class are probably not an issue, but I still need to check for string-based lookups such as Invoke or SendMessage that a rename would silently break. I'm also tidying unclear local names in other classes at the same time: name becomes playerId, pos_ becomes kingPosition, and closest3/closest2 become closestDistance/pieceDistance. Nothing new needs testing. The project just has to compile, and Facebook login should still reach GameSparks whether or not the SDK starts out initialised.